The email validation in EmSyncAccountRegistrationService's registration and sign-in paths rejects bad addresses by comparing the parsed MailAddress with the MailAddress.Invalid sentinel through an ordering comparison checked for zero. That obscures intent. It should be a direct equality check, so all three checks read plainly as "is this the invalid sentinel" and keep returning InvalidEmail for the same inputs.

Three places in the service parse the email with MailAddress.TryCreate. The comment above the first one explains that TryCreate can succeed and still hand back the Invalid sentinel, so each check also compares the result against MailAddress.Invalid. Today that comparison is CompareAddress(...) == 0. It works, but it borrows an ordering API to answer an equality question, and a reader has to know that zero means "same". I'll switch all three sites to EqualAddress(MailAddress.Invalid), which states the intent directly. I'm keeping the TryCreate guard and the short-circuit order, so a failed parse never touches the address.

I still need to confirm that EqualAddress exists on MailAddress and matches CompareAddress returning 0 in every case, especially around case sensitivity and the display-name part. If it differs, some addresses would start or stop being rejected. The three call sites are identical, so I'll change them together to avoid any drift between them. A test should feed an input that TryCreate accepts but that yields Invalid, plus a normal valid address, through each entry point. It should assert InvalidEmail for the first and no InvalidEmail for the second.